Sending a fax has two failure modes that leave the user misled. If the printed document file (InProcess.tif) is missing, the send still creates a message on the server before it fails, which leaves an empty message behind. If marking the fax as ready (setting the send tag) fails, the error is only logged and the send is reported as successful, even though the fax will never go out. A send should fail cleanly with no orphan message when the file is missing. It should be reported as failed when the fax cannot be marked ready.

Today the send path in FaxRepository first builds and posts the create request. Only inside the branch that runs once an artifact with a PresignedUrl comes back does it check File.Exists on the InProcess.tif path. By then the message exists on the server, so a missing file produces a FileNotFoundException and also leaves a message with no content. Later, the send-tag block catches any exception, logs a warning and carries on. The caller then gets Success for a fax that was never marked ready.

The file check does not depend on anything the server returns, so I will move it to just after pathTofile is computed, before any request is made. The exception message "File to upload not found." stays the same, so callers and tests that match on that text keep working. For the tag failure, I keep the warning log and rethrow instead of swallowing the exception. The surrounding error handling probably already turns exceptions into a failed SendFaxResult, as it does for the missing-file case, but I will confirm that. A message whose content upload fails can still exist without the ready tag. That case is unchanged.

The tests should check three things. A missing document fails with the "File to upload not found" detail. A failing request to the tags endpoint makes SendFaxAsync return not-successful, and the last message lacks the ready tag. The existing outbox scenario, which needs a ready message that fails on the line, now has to produce it through a failed upload, because the missing file no longer creates a message.